There are two separate methods that list a questionnaire's unanswered sections. One returns the decrypted section texts but not the page (ruta) that shows each section. The other returns the page but none of the texts. Callers that need both have to combine them. I want a single public source that returns the pending sections, in order, with their texts and their page.

Right now the private GetSectionsTest in this model returns the pending sections as a DataTable. It decrypts the description and the long and short instructions after ToList, and includes id_idioma. A second public GetSectionsTest in another model returns only id_seccion_cuestionario, posicionamiento and ruta, joining Seccion_Cuestionario to Paginas_Web. I plan to make this one public, carry ruta through both projections, and delete the other. ruta comes back as a plain value, and the old method didn't decrypt it either, so it should not go through Decrypt.

I'll fetch ruta with a subquery on Paginas_Web by id_pagina using FirstOrDefault, not an inner join. That leaves the existing query as it is. It also means a section with no matching page stays in the result with a null ruta instead of silently disappearing, as it would under the old join. Callers of the removed method need a look. They must now call this class. They should also still find the column names they read, such as posicionamiento, and cope with a null ruta. A test should cover four things: answered sections are excluded, the order stays correct, texts come back decrypted, and ruta matches each section's page.